The SM adapter source files carry stale using directives for namespaces they no longer reference, such as UIBase.InitilizePage and PageCommon.SearchPage. This clutters the files and creates false dependency links. Clear out the unused imports so each file lists only the namespaces it actually needs.

This adapter file in ZalveZa.SM.Adapter imports several namespaces that I believe nothing in it uses: ZalveZa.UIBase.InitilizePage.BaseControl, ZalveZa.UIBase.InitilizePage, ZalveZa.SM.CommonFunctions, ZalveZa.PageCommon.SearchPage and ZalveZa.UIBase.ImportAndReport. They are probably leftovers from earlier refactors. They add noise, and they make the file look like it depends on assemblies it doesn't touch. The same kind of cleanup applies across many files in the SM module, so I'm handling it as one sweep rather than file by file. I'll keep the remaining imports, including Adapter, Controls, Helper, IUI, BaseType, BLSteel, PageCommon.ImportData, Presentation, SM.Controls and AppShop.

The real risk is dropping a namespace that some type or extension method still resolves through, because the build would then fail or bind to something else. So I'll check each removal against the compiler rather than against the IDE's greyed-out hints. Extension methods and designer-generated partials deserve particular care. Nothing in behaviour changes, so the test is just that the whole solution builds cleanly with no new errors or warnings.